The COM interop interfaces in the WGestCom namespace (the CtaTask… and WgcTask… task interfaces and the WgcTable… record interfaces) declare their type-library flags as bare numbers, written inconsistently as 4160, ((short)(4160)) or 0x1040. A reader cannot tell what these mean without looking up the bit layout, and the three spellings hide that they are the same value. The flags should be written by name so each interface plainly says it is dual and dispatchable. The interop contract with the server must not change: the attribute value each interface carries has to stay exactly the same.

Every imported task interface here carries a TypeLibType or TypeLibTypeAttribute attribute next to its Guid and ComImport markers, and its argument is a magic number. In this file it is always ((short)(4160)). Elsewhere in the namespace the same value shows up as 4160 or as 0x1040. These all mean one thing, but nothing in the source says what, and the mix of decimal, hex and a cast invites someone to "fix" one of them by hand and get it wrong.

The number breaks down into two members of System.Runtime.InteropServices.TypeLibTypeFlags. 0x1040 is 0x1000 plus 0x40, which are FDispatchable and FDual. So the readable form is TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. TypeLibTypeAttribute has a constructor that takes the enum as well as the one that takes a short. The stored Value ends up identical either way, so metadata consumers and the runtime see the same flags. That matters because the doc comments on several of these interfaces stress that the layout is a contract with the server: member order and ids must stay fixed. An attribute change that altered the value would break that silently.

I could instead put a shared named constant somewhere in the project and reference it everywhere. That would still hide the meaning behind one more name and would add a new symbol for something the framework already names. Writing the two enum members inline at each site keeps every interface self-describing and needs nothing new. I keep each interface's existing choice between the short name TypeLibType and the long name TypeLibTypeAttribute. Both resolve to the same class, and unifying them is unrelated noise. Guid, ComImport, DefaultMemberAttribute and the member declarations stay as they are.

The edge cases are small. The enum has to be in scope. Since Guid, ComImport and TypeLibType are already used unqualified in these files, the interop namespace is probably imported already, but I should confirm that per file rather than assume. One interface in this file uses a fully qualified System.Runtime.InteropServices.GuidAttribute, which hints that imports are not uniform. I also must not pick a different overload by accident. Or-ing the two enum values gives a TypeLibTypeFlags, which binds to the enum constructor, while the old cast bound to the short one. Both store the same number. Any interface whose flags are not 0x1040 must be left alone, so I check the value at each site rather than replacing blindly.

The same substitution has to be made across the namespace, not just here. The other task interfaces (the affaire, article, abonnement and client-document ones) and the table record interface use the same number, written as 4160, 0x1040 or ((short)(4160)). After the sweep I should search the project for any remaining 4160, 0x1040 or short-cast TypeLibType arguments so nothing is left in the old form.

A test should pin down that nothing changed at run time. For every interface in the namespace that carries a TypeLibTypeAttribute, it should read the Value by reflection and assert it equals FDual | FDispatchable, which is 0x1040. If there is an existing test that casts a server task object to one of these interfaces, running it confirms the COM binding still works. A guard that fails if any interface declares the attribute with a different value would also catch a bad hand edit later.